The two scrap-group batch methods, AddArticlesToScrapGroupSync and DelArticlesToScrapGroupSync, take their article list in a parameter called listTemp. The name says nothing about what the list holds. It reads like a throwaway local even though the delete path changes the caller's list. Please give the parameter a name that says it holds the articles being added to or removed from scrap groups. Keep the comments that talk about the list in step with the new name. Behaviour must stay exactly the same.

Both methods take a List<Article> named listTemp. AddArticlesToScrapGroupSync returns early when the list's Count is 0 and otherwise walks it to assign gap-free orders. DelArticlesToScrapGroupSync walks it twice. The first pass builds the "serial@folderSeq/" pair string. The second pass runs as the response nodes come back: it matches each node's serial and folder seq against an article, moves that article into listDeleted, and removes it from the same list with a break right after. That removal changes the caller's list, and the comment already says so. The name "listTemp" hides this. A reader assumes a temporary copy, which is the wrong assumption for a list that gets mutated.

I'm renaming the parameter to articles in both methods, since it is the batch the caller passes in. Every use has to follow the rename: the Count check, each foreach, and the Remove call. The comment that names the list while explaining the remove-during-iteration trick needs updating too. A comment left saying "listTemp" would point at something that no longer exists. I'm not copying the list or changing the mutation. That would be a behaviour change, and this task is only about naming.

Because this is only a parameter rename, positional call sites still compile. Any caller that passes the argument by name as listTemp: would break, so I should search the project for that before finishing. There is no logic to test beyond the existing behaviour. Any check should simply confirm that delete still removes matched articles from the passed list, and that an empty list still returns early from the add path.